Several test classes each seed home members their own way. One copies the home lookup and repository calls inline, one hard-codes the name "Alice", and one needs a HomeInfo passed in. The tests should share a single way to store a named member, so member seeding stays consistent and is easy to change in one place.

Right now the member-overview test in StartTests fetches IDbService<HomeInfo>, calls GetOrCreateAsync, and builds two HomeMember objects by hand before adding them through IDbRepository<HomeMember>. EditTests has a private AddMember that always names the member "Alice". DashboardTests has another private one that expects the caller to supply the HomeInfo. These three copies have already drifted apart. They also differ in how they reach services: some go through a LitehomeApp, and EditTests goes through a LitehomeContext.

I'll put one static helper on LitehomeApp. It takes an IServiceProvider and a name, gets or creates the home, then adds the member through the program's own repository and returns it. Because it takes a plain IServiceProvider, both app.Services and ctx.Services can use it, and a separate overload per fixture isn't needed.

In this file that lets me drop the inline seeding and the Member and Services usings. The other two classes lose their private helpers. DashboardTests still looks up the home for HomeExpense, so it keeps that lookup. The helper relies on GetOrCreateAsync being idempotent, which means repeated calls must attach every member to the same home. The overview test should still check that every stored member, Alice and Bob, gets a link.